The battle level doesn't work end to end. The game singleton has no link to the level's game rules, so the rules never learn that the local robot has spawned. Server ruler events and damage reports are received and then thrown away. Weapons lying on the ground (static items) never appear in the scene. The HUD and minimap expect to reach the rules and the local player's position through the game singleton, and the result screens need bot names localized and XP shown as a level.

On disconnect, the connecting-result callback runs after the net game has been cleared, so listeners can't inspect it. All of this should behave correctly.

Today `Core.Game` is the NetGame listener. `OnSpawnLocalPlayer` instantiates the factory's player prefab and calls `Init` on it, but it discards the instance. `OnGameRulerEvent` and `OnPlayerDamageInfo` have empty bodies. `OnItemAdded` only handles avatars and returns early for every other type. The battle UI code already calls `Core.Game.Instance.Rules.LocalPlayer` and `Core.Game.Instance.LocalPlayerPos`, and the minimap subtracts that position from other avatars' positions. So the singleton has to expose both.

The rules object belongs to the battle level and is created there, not by `Game`. So I'll give `Game` a settable property for it and let the rules register themselves. The alternative would be for `Game` to search the scene for the rules, but that ties it to scene layout, and I'd rather the level own that link. Everything that forwards to the rules has to tolerate a null `Rules`, because items and events can arrive before the level sets it, or outside a battle. That covers the spawn hook, the ruler events and the damage info. `LocalPlayerPos` falls back to `Vector3.zero` when either the rules or their `LocalPlayer` is missing.

On spawn, I'll keep the `Player` returned by `Instantiate` and call `Init` on it as before. Then I'll hand it to `Rules.OnCreatePlayer`, so the rules can record it as the local player. For static items, I'll instantiate the factory's weapon prefab at the item position and attach the item to it. I'll subscribe to `item.OnDestroy` to destroy the weapon object, so pickups don't outlive the server item. This must run before the avatar early return, or static items never reach it. The player's pick-up area tracking relies on these `Weapon` objects existing.

In `OnDisconnected`, `NetGame` is currently set to null before `OnConnectingResult(false)` fires. I'll move the nulling after the callback, so handlers can still read the game, for example to report which server was lost. The `game != NetGame` guard stays ahead of both.

I'll add two helpers. One is a localize wrapper that returns an empty string for null or empty text, since server bot names may be text keys. The other is a static XP-to-level conversion. It scans the `levelup` static table and returns the highest key whose `xp` is at or under the given XP, falling back to 1. That scan doesn't depend on the table's order.

Tests should pin down several things:
- with `Rules` null, spawning, ruler events and damage info don't throw;
- with rules set, `OnCreatePlayer` receives the same player instance that was spawned;
- a static item produces a weapon object, and that object goes away when the item is destroyed;
- `OnConnectingResult` observes a non-null `NetGame`;
- the level conversion gives level 1 for 0 XP and the right level at the exact threshold boundaries.